The brand save service in the WCF layer has two faults. If the update call for a brand throws partway through, the transaction can still be committed, leaving brands half-saved. And when nothing gets added to the returned list, the method crashes on an empty index instead of answering. Failed saves should roll back, and the method should always return a sensible result object.

Right now the finally block ends the transaction with the negation of clsObjetRetour.OR_BOOLEEN. That flag holds whatever the last loop iteration set. If a later call to clsBrandtableWSBLL.pvgMiseajour throws, SetValue never runs, so OR_BOOLEEN can still be true from an earlier item, and the catch path may commit. I'll keep a local flag, vlbEchecBrand. It goes true just before each pvgMiseajour call and back to false right after SetValue finishes, so an exception leaves it true. The finally block then rolls back when OR_BOOLEEN is false or the flag is set. I prefer this to resetting OR_BOOLEEN, because the catch block probably also writes into clsObjetRetour, and the flag doesn't depend on what it writes there.

The return reads lstclsBrandtable[0], which throws when the list is empty. I'll return the last entry instead, since that matches the final operation. When the list is empty I'll return a new clsBrandtable whose clsResultat holds a success code and message. Tests should cover three cases: an exception on the second item rolls everything back, an empty list returns the default success object, and a multi-item run returns the last brand.